Paging through a group chat from the server returns the wrong messages. Scrolling down the newest-first chat should load messages older than the current edge, and any other direction should load newer ones. Right now the two directions are swapped, so history loads in reverse.

The page query builds an OData filter on EventTimeUtc. It uses "lt" when direction is ScrollDirection.Up and "gt" otherwise, and orders the results by EventTimeUtc descending with $top set to pageSize. The chat shows the newest messages first, so moving down the list goes back in time. That means Down is the direction that needs entries strictly older than fromTimestamp. The current mapping asks for newer entries when the user scrolls toward older history. The new local repository's GetChatEntries, and its interface comment, treat Down as the older-than direction. I want the server path to match that rule so both sources page the same way.

The fix is to test for ScrollDirection.Down when choosing "lt" and to update the comment so it says what the code does. Everything else in the query stays as it is: the "o" timestamp format, strict comparisons, descending order and the page cap. The using for Obberio.Domain.Query also goes. It is probably unused now, but I should confirm the build still passes without it. A test should pin that Down produces "EventTimeUtc lt" and Up produces "gt".